Several data-access methods in the SDE namespace use cryptic or misleading local and parameter names. QuerySignInfo takes a parameter called "vn" and uses "selectQuery2" and "sqlAttReader2" for its sign-level lookup. Elsewhere there is "k" for an index id, "maxPoint" for an object that holds both min and max, "parameters01", and "tempLobCust". These names make the code harder to read and review. They should be renamed to say what they hold, and behaviour, signatures' types and the SQL sent must stay exactly the same.

QuerySignInfo reads an id, name, type and x, y, z from the first reader. It then runs a second parameterized query, keyed on @sl_type, to get the sign's level from BASE_sign_level. It sets signInfo.level only when a row comes back, closes that reader, and copies the third argument into signInfo.vrmlname whether or not a level row came back. The names say nothing about roles. "vn" is really the VRML name, and "selectQuery2"/"sqlAttReader2" read as a second attribute query when they are the level lookup. So I'm renaming them to vrmlName, selectLevelQuery and sqlLevelReader. The XML param doc and the comment that mentions vn need to change too, or they go stale.

I'm keeping this a pure rename rather than also restructuring, for example wrapping the level reader in a using block or changing how its close is handled. Mixing behaviour changes into a naming pass would make the review harder. The parameter type, order and the SQL text stay identical. Callers pass the argument by position, so renaming "vn" is probably harmless. Any call site that uses the named-argument form "vn:" would still need a look.

The same pass covers sibling files. maxPoint becomes minMaxPoint, including the return statement. parameters01 becomes parameters. k becomes indexID in the Oracle two-and-a-half-D query and its comment. tempLobCust becomes tempLob in both LOB insert methods. Every use has to be caught or the build breaks. A compile is the main check, and existing tests should pin down that level, vrmlname and the min/max values come out unchanged.